The MiniGame04_GameStage source still has leftover development-log comments. One is a Japanese header noting the archery base and the ranking and challenge systems as finished. Another is a banner around the win/lose decision saying it was added during the achievement work. These read as stale history, not documentation, so they should go without changing behavior.

The file opens with a block of Japanese notes recording what was done during the 04-Game03 work: the archery base, the ranking system and the challenge system. Later, the win/lose assignment sits between slash banners. They say the code was added while implementing achievements because the base lacked it, and mark where that added code ends. The logic inside is unchanged. It sets WinLose_ to LOSE for a NORMAL stage when isCheckTimeFlag_ is not set, otherwise WIN, and then clears isCheckTimeFlag_. None of this text explains the current code. It only records the order of past work, which belongs in version control.

I'm deleting only comments, so no identifiers, conditions or call order change. The same kind of tidy-up applies elsewhere, such as a version marker in a MiniGame01 enum and an outdated note on MiniGame04_StageLevelData. No new test is needed. A build plus a quick check that a stage still ends with the same win/lose result is enough.